The ability frame helper types for velocity and timeline segments have unclear, inconsistent names (Vector3FrameHelper, TimelineFrameHelper). Every enemy attack controller uses them, so the code is harder to read. The controllers should use the renamed types so they still compile and behave exactly as before.

Each AbilityFrame in this enemy attack timeline controller builds its velocity from a Vector3FrameHelper initializer that sets x and z. The frame-68 timeline comes from a TimelineFrameHelper with startFrame set to IdleAnimation and endFrame set to "idle_end". The helper types are being renamed to XuiVector3 and TimelineSwitch elsewhere. Probably the old names no longer exist, so this file has to switch to the new names or it will not build. I am doing a straight rename and not adding aliases, because aliases would leave two names for the same thing.

The object initializers stay identical. The same member names (x, z, startFrame, endFrame) are assigned to the renamed types, and frame numbers, canCancel, canTurn and canInputMovement keep their values. I still need to check that XuiVector3 keeps unset components at zero the way the old helper did. The same edit goes into the sibling controllers and the death controller. A test should confirm that the frame-0 and frame-68 velocities and the idle timeline segment resolve the same as before.